The end-to-end driver does not yet exercise two wizard behaviours that users rely on. When the calculation is run a second time, the grid cells whose weights changed should be shown in red, and only those cells. While the wizard is open the desktop screen saver should be off, and it should be on again after the wizard closes. The driver should expose both behaviours so the end-to-end tests can check them and catch any regression.

Right now `Main` prepares the board and starts the wizard without touching the registry. The grid scenario types A2 and A3, fixes A1, and moves on to the results. `Close` clicks Next, ticks `ScreenSaver` and keeps going. The driver never runs a second calculation, and it never looks at the screen saver setting. Under Mono the current-user registry lives in a file in the profile, and the desktop key probably is not there at the start. I therefore seed `Control Panel\Desktop` `ScreenSaveActive` to "1` before the wizard starts, matching what the wizard would find on Windows. Without that, there is nothing for the wizard to switch off and back on.

For the re-run, after A3 is set to "30" I go back and click Calculate again. I then print each row's three grid texts and the names of every box whose `ForeColor` is red. The test compares the new values with the first run's grid, with A3 updated to "30 %", and requires the red set to equal exactly the cells that changed. A3 must be among them. The second run may rewrite the grid, so I click Next and enter A3 again before the existing A1 step. That way the steps that follow start from the same state as before.

In `Close` I print the registry value while the wizard is still open. The test should see "0" there and "1" in the registry file after the wizard exits.